The co-scholastic report card test only covers Export. It clicks btnExport and checks the grades saved to the chosen workbook, but it never presses Print. That leaves the print path of the co-scholastic card untested: a regression there, such as a crash, a different layout, or missing grades, would go unnoticed. The test should also print the card and confirm that the printed workbook holds exactly the same cells as the exported one, Anu's and Binu's Work Education grades included, and that printing raises no messages. Blank separator lines between the test methods would also help readability.

Today CoScholasticReportCard_Export_SavesEachStudentsGrades sets up Term-1 grades for Work Education (course subject 129, trial 101). Anu gets A and Binu gets B. The test picks the term, selects students, clicks btnExport and closes the form. It then asserts that no messages were raised and that the cells saved through dialogs.SaveAs contain "Anu|Roll No." and the two grades in order. The form's btnPrint button is never exercised, so the print path has no coverage at all.

As I understand it, printing builds the same card and keeps it as Temp.xlsx in prnDir, which is C:\SCPRN\. Under Mono's MONO_IOMAP that drive path probably resolves to a folder literally named "C:" inside the current folder, so I can locate the file with TestData.RunFolder, "C:", "SCPRN" and "Temp.xlsx". I should check that the run folder really is the current folder when the tests run. I'd rather extend this test than write a separate one: the setup is identical, and clicking print right after export on the same form lets me compare the two workbooks directly. The assertion I want is that the printed file's cells, joined with "|", equal the exported cells exactly. That pins both content and layout without repeating the grade patterns. Since the test now covers both actions, I'll rename it to CoScholasticReportCard_ExportAndPrint_SaveEachStudentsGrades.

One edge case is a stale Temp.xlsx left over from an earlier run. It could let the test pass even when print writes nothing. So I delete the file before clicking print. File.Delete does not throw when the file is missing, so no existence check is needed. Print must also raise no dialogs, which the existing Assert.Empty(Messages) now covers for both clicks, because it runs after the form closes. If print creates the folder itself, the missing directory shouldn't matter. Still, I should confirm that File.Delete tolerates a missing directory. If it does not, I'll need to create the directory first.

The other tests stay as they are. Several remain skipped with open notes, such as the SQLite AssessmentId:1 column name and the Cells("C5", "O5") issue, and I leave those alone. I'll also add blank lines between the test subs so the attributes don't sit directly under the previous End Sub.